When the list of filter values comes out empty, the code still sets a row filter of the form "column in ()". That is an invalid filter expression, so filtering fails instead of simply leaving the table unfiltered. An empty value list should apply no filter and must not raise an error.

In both filtering passes, `text2` is built as a comma-separated list, its trailing comma is trimmed, and the result is placed into `dataTable.DefaultView.RowFilter` as `dt2 + " in (" + text2 + ")"`. The existing comment notes that `text2` is filled only when a certain branch runs, and that the second pass works from `text`, which is still empty. So `text2` can reach the assignment as an empty string, which gives "col in ()". A DataView row filter with an empty IN list is a syntax error, and it probably throws from the RowFilter setter.

The smallest fix is to set the filter only when `text2.Length > 0`, in both places. That leaves the view's existing RowFilter untouched, probably empty, rather than replacing it with something like "1=0". I still need to check that the rows copied from the view next are meant to be all rows when no values are given. A test should pin down that an empty value list in either pass does not throw and does not filter.